The print screen still has untested behaviours that are easy to break. Nothing checks that the cost report for a date range computes pro-rated costs and a correct total, or that an end date before the start date is refused and reset. Nothing checks that "single file" merges the chosen prints in order into one valid RTF, produces a PDF, and reuses existing files when asked. Nothing checks that the structural plan prints only structural subsystems with the NTC models, or that a card's stored image reaches the printed documents intact. Add coverage for these.

The existing print tests build a project with `ProgettoConElementi`, open the form with `ApriStampe`, collect message boxes with `Messaggi`, read the output with `Documento`, and close with `Principale().ChiudiProgetto()`. They cover the basic prints but none of the paths I care about here: date-range costs, merging into one file, the structural (CDS) variant, and embedded images. I'll add one `<Fact>` per path and reuse the same helpers, so each test reads like a user session on the form.

For costs I need a control that falls partly inside the period. I'll set `Scadenza` on `Tab_Bottoni` row 3 through a direct SQLite connection to a date after the period, so that element is cut off by the period end and not by its own expiry. With `DTP_DI` on 1/1/2024 and `DTP_DF` on 12/31/2024, the 100-per-12-months control from 10 January gives 100 × 356 / 360, printed as "Costo: 98.89". I'll also assert the elements that must be absent, and the exact period line with its total, 8,108.89. Before printing I set the end date to 12/1/2023 and expect exactly "La Data finale deve essere maggiore di quella iniziale!" and a reset to `Date.Today`, then restore the date. This pins both the validation and the fact that the rejection leaves the form usable.

For the single file, checking `Check_pdf` should leave `Check_unico` checked, and I assert that. The merged `_tot.RTF` must contain exactly one `\rtf1` header. Otherwise the inner documents were pasted whole and the RTF is malformed. The general report must come before the intervention subprogram, with a `\page` between them, and the file must end with a closing brace. The PDF must exist, start with `%PDF`, and `Lab_InStampa` should name the merged file. The reuse edge case matters too: I delete `_tot.RTF`, plant a fake `_pi.RTF` with an escaped accent, run Go again and answer Yes to "Vuoi utilizzare i file di stampa esistenti?". The rebuilt merge must contain both the old general report and the planted text, which proves existing files are joined and not regenerated.

For the structural plan, selecting `Option2` should set the global `flstampa_CDS` and clear `Ck_fv`, `Ck_av` and `Ck_ar`. The printed `_pi` and `_gen` must carry the structural headings and the structural subsystem and component, and must exclude the electrical system. `flstampa_CDS` is global state, so I reset it in a `Finally` block. A failed assertion must not leak into other tests.

For images, I need to store the picture the way `frmImmagine` probably does: the raw file bytes read as a string with `FileGet`, then written into `Schede.immagine` for IDSchede 1 and 4. The project connection `pconn` is OleDb-like, so I'll create the command by reflection from its assembly. That avoids a hard reference from the test project. After printing `Ck_mm`, `Ck_ar` and `Ck_ar_imm`, both `_mm.RTF` and `_ar.RTF` must contain a `\pict\pngblip` group whose hex, with whitespace stripped, equals the PNG bytes exactly. The group must give picw40, pich20, and goals 600 and 300, which is 15 twips per pixel. A tiny 40×20 bitmap with one red pixel keeps the comparison cheap and still catches any byte mangling in the string round trip.

These tests may expose defects in the print code itself: wrong proration, double RTF headers, the image bytes getting altered. If they do, those fixes belong in the form and report code. Each test must end by exiting the form and closing the project, so the tests stay independent.